The optional parameter of GetLastUserGearReferenceForConnectedDevice that names a waypoint to skip is misspelled as waypointIdToExlcude. The name should be spelled correctly, along with the other misspelled or misleading names in the data services, so the code reads clearly. Behaviour must not change.

GetLastUserGearReferenceForConnectedDevice loads the trip's waypoints and filters out the one whose Id equals the optional long? parameter, so a save does not pick up the waypoint being written. The logic works, but the parameter is spelled waypointIdToExlcude. Because it is public, the misspelling shows up in IntelliSense and at any call site that passes the argument by name. I am renaming it to waypointIdToExclude and updating its one use inside the Where filter. This matches the wider cleanup in the other data services, such as _catchRespository and lineCategoryResult. The filter keeps its meaning: when the value is null, w.Id != null holds for every waypoint, so nothing is excluded.

The risk is named arguments. Any caller that writes waypointIdToExlcude: will stop compiling, so I still need to search the solution and fix those callers. Positional callers are unaffected. There is no behaviour change to test beyond a successful build. An existing test that passes an id and checks that the matching waypoint is skipped would confirm that the filter is still wired to the renamed parameter.